The C# wrapper for the spooler's order bean still describes its Java method signatures with types from the old `sos/spooler` package. The Java bean classes now live in `valsafen.spooler`, so these signatures no longer match what the JVM exposes. Method lookups that return or accept other beans should fail when the class is registered, and the wrapper becomes unusable from .NET. Every signature in this wrapper that names a spooler bean type should refer to the `valsafen.spooler` package, consistent with the other bean wrappers being moved the same way.

In `InitJNI`, this wrapper resolves each Java method ID once. It passes a name and a JNI descriptor to `GetMethodID` on `staticClass`. Most descriptors use only primitives or `java/lang` and `java/util` types. Those include `setPriority` `(I)V`, `getId` returning `Ljava/lang/String;`, and both `setAt` overloads. A sizeable group instead names spooler bean types under `sos/spooler`:

- `getDelegate` returns `HasBean`.
- `getJob_chain_node` returns `Job_chain_nodeBean`.
- The web service getters return `Web_serviceBean` or `Web_service_operationBean`.
- `getParams` and `setParams` use `Variable_setBean`.
- `getLog`, `getJob_chain` and `getRun_time` return `LogBean`, `Job_chainBean` and `Run_timeBean`.

Each of these methods also carries a `JavaMethod` attribute repeating the same descriptor.

The cause is a package mismatch. The C# side already lives in `valsafen.spooler` and returns `global::valsafen.spooler.*` wrapper types. The neighbouring wrappers note that the Java signatures name types in the `valsafen.spooler` package. JNI matches descriptors exactly, so a descriptor naming `sos/spooler/LogBean` will not find a method whose real return type is `valsafen/spooler/LogBean`. The lookup should fail during registration rather than at call time, so the whole class is probably unusable rather than just one method.

The fix is to rewrite the package prefix in every bean-typed descriptor to `valsafen/spooler`. I have to do it in both places it appears: the `GetMethodID` strings and the `JavaMethod` attributes. The attribute is what jni4net probably uses for its reflection-side mapping. If only one of the two is updated, the two sides disagree and the type mapping for that return value breaks, which the sibling files warn about explicitly.

One alternative the code might suggest is moving the C# namespace back to `sos.spooler` to match the old descriptors. That goes the wrong way: the Java side is what moved, and the C# namespace is already correct. Another is fixing only the lookups that visibly fail. That would leave attributes stale and the wrapper inconsistent. So I am doing a straight, complete rename of the package path inside descriptors and nothing else.

The edge cases are mostly about what must not change:

- The `java/lang/String`, `java/lang/Object` and `java/util/Date` descriptors stay as they are.
- The comment on `setAt` matters here. The two overloads differ only by `String` versus `Date`, and each field must stay paired with its matching overload. Neither overload names a spooler type, so both stay untouched.
- `setParams` is the one case where the bean type sits in the parameter list rather than the return slot. I need to make sure that the `L...;` inside the parentheses is converted too.
- Method names, field numbering and the `Env` handling in the bodies do not change.

The same rename is going on in the other bean wrappers, such as `TaskBean`, `SpoolerBean` and `Web_serviceBean`. Any remaining `sos/spooler` string anywhere in the generated wrappers still needs a search and a look, since one stale descriptor is enough to break registration for its class.

A test should register this class against the real Java jar and assert that registration succeeds, which means every method ID resolved. It should then call a few bean-returning getters, such as `getJob_chain` and `getParams`, and check that the results are the expected `valsafen.spooler` wrapper types. A cheap static check would also help: it should assert that each `JavaMethod` attribute equals the descriptor used in `InitJNI`, and that no descriptor contains `sos/spooler`.